The test for fetching a SOAP 1.2 response whose binary attachment is referenced by xop:Include does not really prove the attachment comes back intact. The sample payload includes a byte value outside the ASCII range, and both the fake server and the assertion pass the data through ASCII text conversion, so a corrupted byte would go unnoticed. The test should compare the returned attachment with the expected bytes exactly, so that a regression in multipart/XOP handling actually fails it. The fake server should also stay consistent with how the other local test servers in this file send their responses.

Right now `MultipartServer.Allegato` is built from `i % 97 + 32`, which gives values from 32 up to 128. The server turns that array into a string with `Encoding.ASCII.GetString`, puts it into the multipart body and encodes the whole body back with `Encoding.ASCII.GetBytes`. ASCII has no byte 128, so that value turns into '?' on the wire. The test then decodes `part` as ASCII, slices it after the first blank line, and compares it with `Encoding.ASCII.GetString(server.Allegato)`, which makes the same replacement. Both sides are damaged in the same way, so the assertion passes even though the bytes sent are not the bytes in `Allegato`. It would also pass if the client mangled high bytes on its own.

One option is to write raw bytes into the response and splice the attachment in as binary. But the body is much easier to read as a single string, and the test is about XOP part extraction, not byte ranges. So I will keep the payload inside the ASCII range by using `i % 95 + 32`, which gives values 32 to 126, all printable. Then I will compare bytes to bytes with `part.Skip(bodyStart)` against `server.Allegato`. The offset can still come from an ASCII decode of `part`. ASCII decoding maps one byte to one char, so the string index of "\r\n\r\n" plus 4 is also the byte offset. If the separator were missing, IndexOf would return -1 and the slice would start at 3, which makes the equality fail loudly, as it should.

While I am in the handler, I will replace the hand-written ContentType, OutputStream.Write and Close with the base class's `Answer(context, status, contentType, body)` helper. The other servers probably use it, and it keeps status and closing in one place. I still need to check how `Answer` encodes its string. For printable ASCII, UTF-8 and ASCII give the same bytes, so either is fine. The test should pin down that the part body after its headers is exactly the 1613 expected bytes, and that the envelope still contains "cid:doc1".